Several public members of the shared studio control class are misspelled, such as the admin flag "Administor" and the recording flag "DigitReocrding". These names leak into every caller and binding, which makes the code hard to search and read. They should be spelled correctly everywhere they are used.

The view-model class exposes Administor and DigitReocrding, each with a misspelled backing field. Each setter raises PropertyChanged with a string that holds that same misspelling. The login dialog sets Administor, and the main window clears it. The CanExecute handlers gate sends on LinkOn and Administor. The record handlers toggle DigitReocrding. I'm renaming both to Administrator and DigitRecording, along with their fields and the PropertyChanged name strings. Those strings are matched by name, so a stale string would silently break change notification.

The C# callers fail to compile if I miss one, so they are easy to find. XAML bindings and command wiring are the real risk, because they fail quietly at runtime. Bindings that refer to the old names and CanExecute or Executed handlers named in markup probably exist and still need a look. In the same pass I'm fixing other misspellings nearby: GetCurVailPackIndex, clearMuiltPackBuffer, InitHitstoryWarnDataTable, the local variable binging, and the *_CanExcecute/_Excecuted handlers. Behaviour stays the same. A test should check that setting each renamed property raises PropertyChanged with the new name.